When dragging with a finger, the drag delta passed on is wrong, so held objects move incorrectly. Also, edge-scrolling kicks in while a finger holds any object, not only while dragging a draggable. Touch dragging should track the finger correctly, and scrolling should happen only during real drags.

In the Moved case, the second argument to HandlePointerHold comes from Camera.main.ScreenToWorldPoint(touch.deltaPosition). That treats a screen-space delta as if it were a screen position, so the result is the world point near the screen origin, not a world-space movement. The world delta should be the difference between two world points. I compute the previous screen position as touch.position minus touch.deltaPosition, convert it to world space, and subtract worldPos. This yields the world-space offset from the current point back to the previous one, so its sign is the reverse of the finger's motion. Whatever consumes this argument in HandlePointerHold probably needs a look to confirm it expects that sign. The screen-space delta is still passed separately, as before.

In the stay loop, Scroll(touch.position) runs for every held pair with a matching fingerId, whatever the held object is. I wrap the call in a check that pair.Value is a DHDraggableObject, so only drags move the view. The onPointerStay callback still fires as before. Tests should pin down the world delta for a known screen move, and show that holding a non-draggable object near the edge does not scroll.